The auto-sizing helper that rescales a form's controls has a few rough spots. When it computes a new font size, it formats the scaled size as text and parses it back into a number. That is wasteful and depends on the number's text form reading back cleanly in the current culture. The stored form size and the scale factors are also wrapped in needless conversions, which makes the arithmetic harder to read. A comment misspells the method name it refers to. Resizing should behave exactly as it does now, with simpler code and a correct comment.

Right now, when the container's parent is the main form, the size-saving routine stores the container's Width and Height in formWidth and formHeight, passing each through Convert.ToDouble first. ControlsChangeInit then divides the container's current size by those stored values to get scaleX and scaleY, again converting the integer sizes first. Both ControlsChange and ManualChangeControls build the new font size by multiplying ctrlInfo[4] by the smaller of the two scales. They then call ToString on that double and hand the text to float.Parse. That turns a numeric cast into a formatting and parsing trip through the current culture. It costs more than it needs to, and the result depends on the text reading back the same way.

The fix is to cast the product straight to float. For the sizes, I can drop the Convert.ToDouble calls. formWidth and formHeight already received a double from Convert.ToDouble, so they are probably double fields, and an int widens into them implicitly. The one thing I have to check is that dividing an int Width by formWidth still happens in floating point. If formWidth were an integer type, dropping the conversion would silently turn this into integer division and break every scale that is not a whole number. I will confirm the field declarations before relying on this.

The existing guard that skips the font change when Math.Min(scaleX, scaleY) is not above zero stays as it is, so a collapsed container still keeps its font. A zero formWidth, which happens if ControlsChangeInit runs before the sizes are saved, produces the same infinity or NaN as before; the ordering comment still covers that case. Casting a very small or very large double to float could lose precision, but the text round trip had the same limit.

I am also correcting ControlsChaneInit to ControlsChangeInit in the comment on ManualChangeControls. A test should resize a container by a non-integer ratio, for example from 200 to 300 wide, and check that scaleX is 1.5, not 1. It should also check that the font size equals ctrlInfo[4] times the smaller scale, cast to float, in both ControlsChange and ManualChangeControls.